When a meter on the LS2100 keypad window is pointed at a different variable on the device, and the user then runs "Upload Parameter Values from Device", the keypad keeps showing the old variable. For example, the first readout stays on "Pump 1 Flow" even after the device reports that meter 1 now addresses discharge pressure. The keypad should follow the uploaded meter address, so the readout shows the new variable's description and live value. The user should not have to reopen the window or edit the parameter by hand.

Today the keypad rebuilds its readout slots only in one case: a document update whose hint is the parameter itself, with UpdateFlag.RUNTIME_CHANGED. The existing test OnlyAParameterChangeRebuildsTheSlots checks exactly that. A device-level RUNTIME_CHANGED does not rebuild, and neither does a ComponentChanged on the parameter; the "stale" description survives both. That works when someone edits Kd_Met_1_Adr directly. An upload from the device, though, probably notifies in a different way, either one bulk device update or a component change. So the keypad never learns that the meter address moved. The fix belongs in the keypad's update handling, and it needs a look at how the upload path actually announces new values. I will make the keypad react to whatever that path sends, and not make the upload code emit a fake per-parameter RUNTIME_CHANGED.

The old test pins the narrow trigger rule, and that rule is what I am changing, so I am replacing it with one that follows the real user path. The rig starts with Flow_1=600, Press_1=180.5 and Param.Kd_Met_1_Adr=1008, and the frame is set online. The test opens the keypad and ticks once. It checks that readout 0 is "Pump 1 Flow", since the keypad does not yet know the uploaded address. Then it clicks "Upload Parameter Values from Device", ticks again, and expects "Discharge Pressure" with the value "180.5 bar". That covers the description and also the value being bound to the new variable.

To click the upload item the way a user would, I am pulling the menu-walking loop out of OpenKeypad into a Menu(text) helper that clicks every item matching the text. OpenKeypad then calls Menu("LS2100 Control") and keeps finding the keypad among the owned forms as before.